The telemetry logging API is getting clearer parameter names: `extra` becomes `metadata`, and `errorLabel` becomes `errorCode`. The plans page still calls the old `extra:` name, so it no longer matches the API. Its shown, leave and plan-select events must keep sending the same fields under the new naming.

The plans page logs three events through Telemetry.Instance.Log, and each passes its dictionary with the named argument `extra:`. The events are EventShown with method and entry, EventLeave with entry and secs, and EventSelect with the `ev` dictionary, where "from" is added only when a previous selection exists. The Log parameter is probably being renamed to `metadata`. The new pay-flow shell already calls it with `metadata:`, and the login view now uses `errorCode:` instead of `errorLabel:`. Because these are named arguments, these call sites will not compile until they use the new name.

The fix is to rename the argument at each call site. I am not reordering the calls into positional arguments, because the named form stays readable and matches the other callers. The dictionaries, the `_leaveSent` guard and the optional "from" key all stay the same. Any remaining `extra:` or `errorLabel:` callers elsewhere still need a search. A test should check that the logged metadata still carries the same keys, and that "from" is still missing when there was no previous selection.